The Facebook test screen has several rough edges. A second instance that starts after FB has already been initialized never loads the access token, so it behaves as if logged out. Graph callbacks crash when the reply isn't valid JSON instead of just logging it. The screenshot upload also leaks the texture it creates each time. These should all be fixed so the screen keeps working after a scene reload and survives bad replies.

Start returns as soon as FB.IsInitialized is true, and the comment there admits the consequence: OnInitComplete never fires for that instance, so tokenString is never loaded. The fix is to call LoadAccessToken with AccessToken.CurrentAccessToken before that early return. The other option, calling FB.Init again, isn't appropriate, because the same comment says init runs once per app. The comment needs rewording to describe the new behaviour. The SDK's current token may be null if nobody is logged in, so LoadAccessToken probably needs a look to confirm it copes with that.

In sendScreenShotAPICallback, GetPhotoCallback and OnReadPermissionCallback, the result of JSONObject.Parse is used directly. When RawResult isn't valid JSON the parse probably yields null, and then both respose.ToString() and ContainsKey throw. I'll log result.RawResult, which is always the raw string, and guard each ContainsKey with a null check. GetPhotoCallback already has its guard, so only its log line needs changing. This matches the null-reply handling going into HttpRequestDispatcher, whose test expects a non-JSON reply to reach the handler as null.

In the screenshot path, the Texture2D is only needed until EncodeToPNG returns the bytes. After that I can Destroy it. Otherwise every upload leaves a texture alive.

A test should start a FacebookTest after FB is initialized and check that the token gets loaded. It should also feed each callback a malformed RawResult and check that nothing throws and the id, images and data branches are skipped.